Two problems turn up in the scene setup. First, on the second camp's level-select screen, the first five mission tiles are built in the visible slots. The screen is supposed to show a later group of missions, so stray tiles overlap or crowd the ones that belong there. Only the intended group should appear; every other tile should stay off-screen. Second, the panzer's shell never flies on its own. It sits in the barrel until something gives it a speed, so the panzer can't actually hit the player in normal play. The scene should build a shell that fires at the player without outside help.

Right now `Tiles` creates 25 mission tiles. It places index 0–4 at -250, -125, 0, 125 and 250 and parks the rest at 2500. That fits a camp whose first visible group is its first five tiles. The Camp2 screen is different: its visible group is `Missions[10..15]`, which the menu test expects at those same five positions. But tiles 0–4 also start in those slots. I'll give `Tiles` a `parked` flag so every tile starts at 2500 when it is set, and the menu builder will pass `screen is Tween_Camp2`. I'm choosing a flag over making the caller reposition tiles after creation, because the builder already knows the screen type and the default layout stays untouched for the other camps. I still need to check whether the `Tween_Camp2New` screen used in the test is a `Tween_Camp2`. I also need to check that Camp2's runtime code still moves tiles 10–14 into place from a fully parked row. The test should assert that none of `Missions[0..10]` sits strictly between -2500 and 2500, alongside the existing check on 10–15.

For the panzer, `PanzerShell` gets `BulletRange`, `Exp_Radius` and `Explosion_Part`, but no `BulletSpeed`. The weapon test has been setting `shell.BulletSpeed = 20` by hand to make it fly. I'll set the speed to 20 in the scene and drop that line from the test, so the test proves the scene works on its own. I'll also update the stale comment about the shell waiting in the barrel.

A live shell can probably change the player's health in other scenarios. The helicopter test asserts absolute health values of 85 or 75, so it should capture health before the burst and assert a drop of 15 or 25 instead.